An animation step of the text-change type never finishes. It applies the new text but stays running and never fires its finish callback, so a sequence waiting on it stalls. It should complete immediately, like the sound step does. Stopping a transform step should also not fail when it has no tween.

In the action dispatch, the Anim_Sound_Type branch calls DoAction and then OnFinish. The Anim_TextChange_Type branch only calls mTextChangeAttribute.DoAction(mGameObj) and breaks. A comment there even notes that the step stays running and fires no callback. The text change is instantaneous, so nothing else will ever finish it. Calling OnFinish right after DoAction, as the sound branch does, is the simplest and most consistent fix. I'll drop the stale comment.

In the stop path, the Anim_Transform_Type branch calls mTweenObj.Pause() unconditionally. But mTweenObj is probably null once a finite tween has completed, or for an unknown transform type. Stopping such a step would then throw before the mIsRunning = false and mFinishCallback handling below it. A null guard around the Pause is enough, and the callback logic stays as it is. I still need to check the other files to see where mTweenObj is cleared. Tests should pin two things. A text-change step must report not running and invoke its finish callback. Stopping a transform step whose tween is null must still run the callback without throwing.